When the hourly pull retries gap hours for all companies, it goes wrong for any company whose timezone differs from the server's. Gap hours are grouped by the server's date and matched against the server's hour, so the wrong day can be reused and hours that do exist are not found. When a day's query fails, the second missing-data log gets a placeholder timestamp instead of the real hours, so nothing is retried. An hour queued twice is also pulled twice. Each company-local gap hour should be fetched once, and every failed hour should be logged so the next pass retries it.

When gapTimes is not empty, the "all" branch runs once because of a sentinel row. It then walks gapTimes and converts each entry to company time with GetConvertedCompanyTime. It calls GetAllHoursByCredential only when the current entry's server-side date differs from the previous entry's. It then keeps the rows whose TimeFormatted equals the server-side gap time. The service answers per company-local day and its rows carry company-local hours. So in an offset timezone the hour comparison probably never matches, and two gap hours on one server date but different local dates share one query. Grouping and matching should both use the converted companyTime, the same way a company row is handled.

The failure path is also wrong. On a null result it writes the company code and logServerTimeString to secondMissingDataLog, then continues. logServerTimeString probably comes from the sentinel row, whose timestamp, per its comment, is used only in log text. The later same-day entries are then skipped by the null check and never written. So the retry file records a fake hour once per failed day for each company and loses the real ones. I will keep the one-query-per-day rule and let the null result carry over to the rest of that local day. The write to secondMissingDataLog moves into the shared null check and uses gapTimes[i]. That way every gap hour of a failed day gets its own line. The WriteLog message will also use the gap hour instead of logServerTimeString, so the sentinel's timestamp is no longer used at all, and its comment needs to say that.

An hour can be queued both by a failed run and as a gap. That doubles the work and can add the same rows twice to validMissingHours. I will deduplicate gapTimes with Distinct before the sentinel is added. Distinct keeps first-occurrence order, so the adjacent-day grouping behaves as before. If gapTimes is not in date order, a local day can be queried more than once. That costs a request but gives the same result, so I will not sort here. Grouping now compares converted dates, so an hour just past local midnight starts a new query even when the server date is unchanged. That is what the service expects.

Separately, the hourly upload creates an HttpClient per call and never disposes it or the response. Adding using to both is cheap and keeps repeated uploads from holding connections. The other jobs being fixed alongside this one need no change here.

A test should use a company with a timezone offset and gap hours that cross a local midnight. It should check that one query is made per local day and that the matching local hours are uploaded. It should also fail one day's query and check that secondMissingDataLog gets one line for the company with each real gap hour, and no 2000-01-01 placeholder. A duplicated gap hour should be pulled and uploaded only once. The test setup may also need to make sure the MiscLogs folder exists before it clears old logs.